Several test methods have a first statement inside their `using (var game = new Session(...))` block that is indented one level deeper than the statements after it. In another test file, a `[Fact]` attribute is also over-indented. This makes the tests harder to read and draws noise in reviews. Every line should line up with its neighbours, and no behaviour should change.

In this test file, three tests open a `using (var game = new Session(Fresh))` block whose first statement sits four spaces deeper than the rest of the block. One is the `stack` lookup for "Swordsman" before `stack.Count = stack.MaxCount - 3`. Another is the `FreeRefils = 0` assignment on the game state. The third is `Click(game, "Versus")`. The statements right after each one, such as `stack.Count`, the next `var stack` and the `sides` lookup, use the normal block indentation. Only the first line drifted, probably from a paste or an editor quirk. The fix is to dedent those three lines to match their siblings. I will not reformat the whole file, because a broad reformat would bury this cleanup in unrelated churn.

The same drift shows up in another test file, where a `[Fact]` attribute sits one level deeper than the method it decorates. It gets the same one-level dedent. C# ignores indentation, so nothing about compilation, test discovery or assertions changes. No new test is needed. The existing tests should still build and pass exactly as before.